Two places build the header packet for a firmware file transfer: the name and size are each written into a byte buffer, byte by byte. Both call ToCharArray on the string for every character, once in the loop condition and once in the body. That allocates a fresh array each time, for no reason. The helper that strips a given character from a string also copies the input into a redundant local first. Please tidy these up so the code is cheaper and easier to read. The bytes written must stay the same.

In both header-building routines, the loops over fileName and size call ToCharArray() inside the loop condition and again inside the body. Each call allocates a full new char array only to read one element. The cost is quadratic in string length for what should be a linear copy. A string indexer gives the same char at the same position without any copy. So I will index fileName[i] and size[j] directly, keeping the bounds checks, the != 0 early stop, the (byte) cast and the terminator writes as they are. The bytes written to data stay the same.

I could hoist a single ToCharArray() call above each loop, but that still allocates once and adds a variable. The indexer is simpler and matches how RemoveSpecialCharacter already reads characters. In RemoveSpecialCharacter, charsList is just another name for str. Using str directly changes nothing in behaviour and removes the noise. The two header routines are near-duplicates. I am leaving them as two copies for now, because merging them is a separate change.

Edge cases are unchanged. An empty name or size still gives i or j of 0, and a terminator is still written. The (byte) cast still truncates non-ASCII chars exactly as before. A test should build the header for a known path and file length and compare the resulting buffer byte for byte, including both null terminators and the padding after them. It should also check that RemoveSpecialCharacter strips every occurrence of the given char and keeps everything else in order.